The cross-promotion component carries small bits of dead weight that make it harder to read and set off compiler warnings. One coroutine builds a form that it never uses. Several methods first assign a placeholder to a local and overwrite it at once. Others copy a value into a temporary only to pass it on one line later. I'd like this tidied up with no change in behaviour, so the code reads straight and builds with fewer warnings.

In GetPromoteData a WWWForm is created, but the request is built only from the query string that joins m_sHostUrl, m_sGetAppList, the platform and the category, so the form is never read. It can be dropped. The only concern is side effects, and constructing an empty WWWForm probably has none worth keeping. The two random-pick methods declare nrRandom as 0 and then assign Random.Range on the next line. I'll declare and initialise it in one statement. In the loop that picks several apps I'll keep the comment about Random.Range(0, 0) returning 0 before the empty check breaks. The check still runs after the draw, so that note stays true.

The other two spots are pass-through temporaries. sJsonString simply holds crossPromotionData.text before LoadData. arrayFormData holds form.data before the WWW constructor. I'll pass the expressions directly. Whether form.data is read once or twice doesn't matter here, because it is used only once. The Debug.Log of crossPromotionData.text stays and runs before LoadData, as it does now. I thought about caching crossPromotionData.text, but it is read only twice and gains nothing from a local.

Nothing outside these methods needs to change, since no signatures move. A test would pin down behaviour that stays the same: the random single pick returns an element of m_listPromoteApps, or null when the early guard triggers. The multi-pick stops once the index list is empty. The log request still posts the same form fields to m_sHostUrl plus m_sSendLog.